Asking the asset-status lookup for "BORROWED" does not return a single "Được mượn" row the way ALLOCATION, BORROW and the other states return their own row. It falls through to the default seven-row list, which does not even include BORROWED. It should return just that one row so screens can show and select that state.

The switch on the requested Id adds one row to _dtb per recognised status: BORROW gives "Mượn", TRANSFERRED has its own row, DELETE gives "Xóa", and so on. BORROWED has no case. The comment above the default branch says so outright: BORROWED lands in default and gets the seven general rows (ALLOCATION, BORROW, TRANSFERRED, LIQUIDATE, MAINTENANCE, REPAIR, AWAIT). So a caller asking for BORROWED gets a list that leaves BORROWED out. I'm adding a case that mirrors the BORROW one, placed between BORROW and TRANSFERRED. It adds the BORROWED constant with "Được mượn" and then breaks.

I'm keeping the default branch as it is. It still leaves out ADDNEW, UPDATE, DELETE and BORROWED, and putting BORROWED into it would change what other callers see. The comment needs a fix: it should no longer list BORROWED as a fall-through Id, though it should still note that BORROWED is missing from the seven rows. Matching stays exact and case-sensitive, so "borrowed" still falls to default. Tests should check three things: "BORROWED" returns exactly one row with the BORROWED value and "Được mượn"; "BORROW" is unchanged; and null, empty and lowercase input still return the seven default rows.